The test that cancels the update wizard during the package download is not deterministic. It reaches the cancel step once the "正在下载 更新包" label appears, but the worker may not yet be blocked on the download. Cancel should always hit a worker that is actually waiting.

Right now the test waits for labChildDownState to read "正在下载 更新包". It then reads the private thread field from FrmUpdate, asserts ServerSet.xml exists and clicks btnCancle. The label is set before the download request is actually outstanding, so cancel can land while the worker is still running, and what the test exercises depends on timing. I'll poll until the worker's ThreadState includes WaitSleepJoin before the assert and the click. ThreadState is a flags enum, so I mask it rather than compare for equality.

The test server also needs to change. Each request is answered on the thread pool, and a held file blocks that pool thread on mStopped until Dispose. I'll answer inline and simply return for held names, leaving the request open so the client keeps waiting. Then the ManualResetEvent goes away. Closing the listener in Dispose probably ends the dangling request, but that still needs checking.